When the delivery UI panel is destroyed, it still receives earned-delivery status changes and FCM status changes, so handlers can run on a dead object and the panel is never released. The panel should stop listening to every event it subscribed to once it is destroyed.

Right now the setup code subscribes the panel to `OnEarnedDeliveryOpened`, `OnEarnedDeliveryStatusModified` and the video player's `OnAvailable`. `OnDestroy` only detaches the opened handler and the video handler. A comment even says the status subscription stays attached. The panel also handles `_FCMManager.OnFCMStatusChanged` through `OnFCMStatusChanged`, and it is probably subscribed somewhere else in this class. I still need to check where, but `OnDestroy` never detaches it either. The managers most likely outlive the panel, so each of these events fires into the destroyed instance. Its `_deliveryManager_OnEarnedDeliveryStatusModified` or `OnFCMStatusChanged` would then touch destroyed Unity objects, and the manager keeps the panel alive.

The fix is to mirror every `+=` with a `-=` in `OnDestroy`. Removing a handler that was never added is harmless in C#, so the FCM unsubscribe is fine even if that subscription is conditional. I also want to rewrite the stale comment in the setup method so it says both delivery-manager subscriptions are now removed. A test should destroy the panel, raise both events, and confirm neither handler runs.